The XML doc summary about the name being read-only sits on the IPageLayoutSnap.Name property, but it is meant for the IGraphicSnap.Name property. Generated docs and IntelliSense show it on the wrong member. Tooltips should describe the right interface.

The class implements both IPageLayoutSnap and IGraphicSnap explicitly, and each has its own extern, read-only Name property, each an InternalCall getter. The summary "Read-only: the name is supplied by the native agent and has no setter here" is placed right before IPageLayoutSnap.Name. IGraphicSnap.Name, just below it, has no comment. Because a doc comment binds to the next member, the wording is credited to the wrong interface. I will move the summary block unchanged so it precedes IGraphicSnap.Name, and leave IPageLayoutSnap.Name with no summary. I won't copy the text onto both properties, because the intent is a single comment on the graphic-snap member.

The sibling file has the same misplacement with the BSTR-marshaling summary, so I will move that one the same way in the same pass. Nothing about the signatures, attributes or getters changes, so behaviour is the same. A check should confirm that the generated XML documentation puts the summary under the IGraphicSnap.Name member and not under IPageLayoutSnap.Name.